Under the newer C# language versions, `field` is a contextual keyword inside property accessors. Our generated wrapper classes use a local named `field` in many property setters, and some getters, to hold the native field address. The compiler now flags these locals, so raising the language version brings a large set of diagnostics, and some offset arithmetic elsewhere may not build. I want these wrappers to compile cleanly under the newer language version while keeping exactly the same runtime behaviour. Every getter and setter must still read and write the same native field, through the same paths.

Each reference-typed setter in this class, such as the one backing `_npcRandom_k__BackingField`, works the same way. It gets the native pointer with `Il2CppObjectBaseToPtrNotNull`, which throws if the wrapper has no native object. It adds the offset from `il2cpp_field_get_offset` to get the slot address and keeps that in a local named `field`. Then it calls `il2cpp_gc_wbarrier_set_field` with the object, the slot and the converted value, so a null value stores zero. The setters for `npcPassOut`, `guardRandom`, `npcRandomNaughty`, `npcNaughtyPlayer`, `npcTarget` and `npcNaughtyAttack` all follow this pattern.

The trouble is only the name. In newer C# versions, an unescaped `field` inside an accessor can bind to the compiler's synthesized backing field instead of our local, and the compiler warns about it. None of these properties is meant to have a compiler-made backing field; the storage lives in native memory. The intent needs to be unambiguous before the language version changes under us. Writing `@field` says plainly that this is an ordinary identifier.

I could rename the local to something like `fieldPtr`. That also works, but the escape keeps the identifier, and the diff in every generated accessor, as small and uniform as possible. A mechanical, identical edit across many files is easier to review than a rename. Pinning the project to an older language version would hide the problem rather than fix it, so I am not doing that. The comments about the write barrier stay as they are. The address calculation, the null handling and the call all stay exactly the same, so behaviour should not change.

The same pattern shows up beyond this class, so the edit has to reach every accessor that declares or reads a local called `field`. That includes setters in other MonoBehaviour wrappers, setters nested inside compiler-named display classes, and at least one getter that dereferences the local to turn a native string into a managed one. Both the declaration and every use have to be escaped; missing a single use would leave a diagnostic behind. I still need to search the whole project for any remaining bare `field` inside an accessor.

A related spot adds the offset straight to an `IntPtr` without a cast. I believe `il2cpp_field_get_offset` returns an unsigned value. Under newer language rules `IntPtr` is `nint`, and mixing `nint` with `uint` probably gives a `long` rather than an `IntPtr`, so those additions likely fail to compile. Casting the offset to `int` there matches what the other accessors already do. Field offsets are small, so the cast loses nothing.

To verify, the key check is that the project builds under the newer language version with no warnings about `field` binding to a backing field. A runtime check should confirm that assigning a reference through one of these setters and reading it back through the getter returns the same native object. Assigning null should make the getter return null. Touching any accessor on a wrapper with no native object should still throw before any address is computed.